The Humvee test cannot show whether the Humvee really drives through each waypoint in order. Its three waypoints lie on one straight line, so a vehicle heading straight for the last one passes the first two anyway. The test should use a path where each leg goes a different way, and check that the Humvee reaches the first waypoint before it turns. The leg timings should match its speed.

The test fixture puts destiny1, destiny2 and Finaldestiny at z 10, 20 and 30, all on one line. A Humvee that aims straight at Finaldestiny, or skips a waypoint, still ends up at the right place, so the test passes when it should not. The timing is also loose. The first check comes after a single Step, and the last after Run(1.5), which does not follow cleanly from a Speed of 10 over 10-unit legs. I will move destiny2 to (10, 0, 10) and Finaldestiny to (10, 0, 20). That makes a zigzag route of three 10-unit legs, and each takes one second at Speed 10.

The test then runs one second per leg. After the first second, Hbody must still be disabled and the Humvee must be within 1 unit of destiny1. That check proves it stopped there and did not cut the corner. After the next second, smoke is active and Hbody is enabled. After the third second, the Humvee is within 1 unit of Finaldestiny and the smoke is off. The shot counting after that stays as it is. I still need to check that Humvee's movement code handles the corner and a change of direction between legs, and does not only work along z.